Opening an existing, older database with the sync tool does not bring it up to date. Tables, saved queries and starting rows that schema.sql defines stay missing. The upgrade steps for the stored version are not run. The administrator gets no rights on newly added forms. We want an older database to be completed, upgraded and left usable for the signed-in user, with the connection still open afterwards.

The pieces already exist separately. ApplySchema adds what schema.sql holds. DispatchActions runs the version upgrade steps. CheckSchemaVersion reads the stored version with a default. What is missing is a way to drive them from the setup flow. I'm adding a thin wrapper that applies the schema to MainConnection. The upgrade steps each open and close the connection themselves, so I close MainConnection before running them. I reopen it through ValdaLor.Code.Utils.OpenConnection in a finally block, so RunSetup gets an open connection even when a step throws.

To decide whether to upgrade, I need the stored version on its own. It should be read the same way CheckSchemaVersion reads it, falling back to the same default when the query fails. AutoIdentity and CloseIfOpened should probably leave the connection in the state they found it; that still needs a check. I compare versions with Version.TryParse rather than as strings, so "1.10" counts as newer than "1.9". Anything that is not a version compares as not older, so it never triggers an upgrade. Tests should cover numeric ordering, equal versions and malformed input.

Alongside this, the administrator (user 1) gets a rights row for each form that lacks one, and then the signed-in user's rights are reloaded. I still need to check where these calls are made from RunSetup.